The Orders_Qry business class no longer matches the entity layer. Query-style entities such as Orders_Qry now live in the Northwind.Entities.Relations namespace, but this class still creates, casts, accepts and returns the old Northwind.Entities.Tables.Orders_Qry. Its parameter classes also derive from Northwind.Dal types and import an alias from the Syberix library. Callers should get and pass the Relations entity from Add, Items, Update, Delete, AddToCache and Result. The class should build against the current entity and data-access layers without the stale Dal base classes or the external alias import, so the business layer compiles and stays consistent.

Today this class builds its whole surface on Northwind.Entities.Tables.Orders_Qry. Both constructors assign an instance of that type to _dataItem, and _entities is a list of it. Items() casts the DataHandler results to it. The Add overloads, Update, Delete, AddToCache and the Result property all take or return it. The nested CustomAggregateParameter, CustomWhereParameter, CustomOrderByParameter and CustomGroupByParameter derive from the fully qualified Northwind.Dal parameter types. Yet each holds an internal field typed with the unqualified AggregateParameter, WhereParameter, OrderByParameter or GroupByParameter. The file also imports a sqlEnum alias pointing at Syberix.NET.Library.SqlEngine.Enumerations.

The cause is the reorganised entity layer. The view-based business class in Northwind.Business.Views.dbo is moving to Northwind.Entities.Relations.Orders_Qry. The plain Orders table class is moving to Northwind.Entities.Tables.dbo.Orders. So the old Tables.Orders_Qry entity is probably going away, and this class would stop compiling or would hand out a type nothing else uses. Sibling query classes such as Product_Sales_for_1997 get the same treatment, so I keep this one in step with them.

I keep every entity reference fully qualified as Northwind.Entities.Relations.Orders_Qry rather than adding a using directive. The business class is itself named Orders_Qry in Northwind.Business.Tables, and the file already has a using for Northwind.Entities.Tables. A short name would be ambiguous or would bind to the business class. Qualifying it also matches the view-based class. For the parameter bases I drop the Northwind.Dal qualifier and use the same unqualified names as the internal fields. The base type and the field then resolve to one type, and the field assignments into DataHandler (WhereParameter, OrderByParameter, GroupByParameter) keep lining up. I considered re-qualifying to a different namespace, but nothing points to a better explicit one. The unqualified form follows what the file already relies on.

Removing the sqlEnum alias import is the delicate part. The class still uses sqlEnum.FunctionEnum, sqlEnum.OperandEnum and sqlEnum.DirEnum, including the ASC default on the order-by Add. Those references only compile if sqlEnum resolves from somewhere else in the project. I still need to check where that alias is defined. The Product_Sales_for_1997 class drops the same import in the same way, so both depend on that answer.

Runtime behaviour should otherwise stay as it is. Items() still applies the where, order-by and group-by parameters and caches the list in _entities. Add still delegates to base.Add, and Update and Delete still return the base result cast to long. One edge case: the cast in Items() now expects Relations.Orders_Qry instances. If DataHandler builds items by cloning _dataItem's type, that holds automatically, because both constructors now set _dataItem to the Relations type. I should confirm that is how DataHandler works. The filtered Items overload, with its twenty nullable arguments, also returns the new list type, so its callers need checking. Any code that still names Tables.Orders_Qry against this class has to move as well.

A test should construct the class with and without a data handler. It should check that Items() returns Northwind.Entities.Relations.Orders_Qry objects without a cast failure, and that the long Add overload returns that type with its fields intact. Update and Delete should accept that type, and Result should reflect the last Items() call. It is also worth asserting that each Custom parameter class is assignable to the type DataHandler expects for its matching property, and that an order-by with the default direction still produces ascending order.